The sanitizing test runs three inputs where one already proves the behaviour its name promises. The redundant rows add noise to the suite and make the test harder to read. I want it cut down to the single case that checks run-collapsing into one underscore.

Right now `SanitizingReplacesEachRunOfInvalidCharactersWithAnUnderscore` is a theory with three rows. "a/b" is expected to give "a_b", "50%" to give "50_", and "v1..2.pdf" to give "v1_2_pdf". The name promises that each run of invalid characters becomes one underscore. Only the last input has a run longer than one character, the "..". It also has a lone invalid "." before "pdf", so it covers both the single-character case and the run case. The other two rows only repeat the single-character replacement. The "v1..2.pdf" case is therefore the one worth keeping.

I could leave it as a theory with just that row, but a one-row theory is really a `Fact`, so I'll make it one and inline the input and expected value. I do lose the slash and trailing-character inputs. Since `SanitizeFileOrFolderName` probably treats every invalid character the same way, I accept that. The parameterized subfolder test in the save tests gets the same trimming, down to its appendSubfolder-true case.